The Messages class in XenAdmin cannot supply its UI strings: it has no way to reach the embedded Messages resource, and callers cannot choose a display culture. Every message property, such as CREATE_POLICY, should return its text, and unsupported cultures should fall back to the neutral text.

The string properties in Messages, such as CREATE_POLICY, probably read their text by name through a ResourceManager using a culture field. Neither exists in the class today, so those lookups have nothing to call. I will add the usual pair of static members. The first is a ResourceManager that is created lazily on first use, with base name "XenAdmin.Messages", from the assembly that holds Messages. The second is a settable Culture backed by resourceCulture. I still need to confirm that the embedded resource really carries that base name, or every lookup throws. Both members are marked EditorBrowsable Advanced, so they stay out of the way in normal use.

A null Culture should mean the current UI culture. A culture with no satellite resources, such as de-DE, should fall back to the neutral text. Tests should check three things. There are 557 public static string properties, and every one returns non-empty text. YES reads "Yes". Setting Culture to de-DE still gives "Yes", and the previous Culture is restored afterwards.